The device plugin does not build on its own. Its forms still import namespaces from an external plugin framework and from sibling libraries, such as Tortador.DBManager and the Echelon plugin configuration UI, that the project no longer references. The project should compile against only what it actually ships with, so it can be built and tested in isolation.

This form's file opens with using directives for Tortador.DBManager, Echelon.LNS.Plugin.Configuration.UI, and several LanreRa.DevicePlugIn sub-namespaces: DeviceConfiguration, DevicesData, DeviceLogger, GPSinfo and Serialization. The plugin is being made self-contained. Its entry point is a plugin object derived from PluginObjectBase, registration happens through a stand-alone registration form, and CP lookup goes through LcaLonMarkObject. So any import of a namespace that no longer exists stops compilation. Other forms are getting the same treatment, for example dropping Echelon.LNS.Plugin.Framework, Echelon.LNS.Plugin.Model and LanreRa.Utility.Gui.

I remove only these directives. System, WinForms, DevExpress and Echelon.LNS.Interop stay, along with the enclosing LanreRa.DevicePlugIn.Forms namespace. Types from sibling LanreRa.DevicePlugIn namespaces are probably still resolved through the parent namespace after the move, but I still need to check that no identifier in the body depends on a dropped import. The build itself is the main test. Beyond that, UI tests that open MainForm through the host start path should still show the device name, version and on-line mode.